The timesheet search has no queryable source of time entries in business-object form. It needs one that it can filter and load, and it has to be able to filter on the date of the order each entry is booked against. Right now each caller would have to map EmployeeTime rows by hand. That work gets repeated, it drifts between callers, and it cannot be composed with other filters before the query runs.

The context class exposes the raw EmployeeTime rows next to things like CurrentUser and CurrentDivisionID. EmployeeTime uses database-style names: TimeClockId, TimeIn, LunchTimeOut, Overtime, OverTimeReason, TravelTimePaySchedule, and so on. It also has nullable numeric columns. The EMTimeEntry business object uses different names and probably plain numbers. The timesheet search wants EMTimeEntry objects, and it wants to filter them in the database rather than after loading.

I'll add a read-only IQueryable property on the context that projects EmployeeTime into EMTimeEntry. Because it is a projection and not a materialised list, whatever Where or paging the search adds still translates to SQL. The nullable hours, rates and PerJobAdditions collapse to 0 with ??, which the provider should translate as a coalesce. Lunch naming needs care: LunchStart maps from LunchTimeOut and LunchEnd maps from LunchTimeIn, because leaving for lunch is the clock-out. The order is projected only as a small EMOrder holding the ID and OrderDate. The explicit null check on e.Order keeps entries with no order giving a null Order instead of an empty object.

EMOrder currently has OrderBookDate but no OrderDate, so that property has to be added for the search to filter on. A test should load an entry whose nullable columns are null and check that they come back as 0. It should also check the lunch start and end mapping, check that an entry without an order has a null Order, and check that a filter on Order.OrderDate runs server-side.